The remarks in the XML documentation on the curve min/max statistics end their first sentence with an internal tracking reference, "LSO# 12618". It means nothing to readers of the generated API docs or the source. I want it gone from the comment, leaving only the technical explanation, so the documentation stands on its own.

The remarks block warns about possible future issues with how ICurveInfo.MaxVal and ICurveInfo.MinVal are derived. Its lead sentence ends with "LSO# 12618", an identifier from some tracking system. The numbered points that follow carry the actual content: the derivation reads from the database rather than memory, and the Java Array.Min/Array.Max behaviour returns absolute values. The reference adds nothing a reader can act on, and it leaks an internal label into the published XML docs.

The fix is to delete only the trailing reference and keep the see-crefs and the numbered explanations word for word. I am not moving the reference into a separate remark or an inline comment, because the goal is for the documentation not to depend on it at all. No behaviour changes, so no test is needed beyond confirming the XML doc still builds with the cref links resolving.